In the connector-dragging matcher, the calls that check whether a cursor and a tag accept each other and then link them use cryptic single-letter method names, `a` and `A`. They differ only in case and say nothing about intent. The code should read clearly so the pairing logic is easy to follow and maintain.

Right now `TryPair` in `Matcher<T0>` calls `cursor.A(context.GetTag())` and `context.GetTag().A(cursor)`. Only if both return true does it store the pending vertex and edge. Later, when a pending vertex and edge are both present, the code calls `tag.a(cursor)` and `cursor.a(tag)`. One of these is a check and the other is a mutation, yet their names differ only in letter case. That is easy to misread and gives no hint of meaning. I'm renaming them to `Accepts` for the mutual check and `Link` for the two-way connection. Both names describe what each step does.

The behaviour stays identical. Both directions are still checked and both directions are still linked, and the pending state is still cleared afterwards. The renames have to happen on the `ConnectorDragging.Cursor` and `ConnectorDragging.Tag` types themselves, which live in other files. Any other callers of the old names probably need updating too, and I still need to search for them. No new test is needed beyond the existing pairing tests compiling and passing. Those tests should confirm that a mutually accepting pair ends up linked both ways and that a one-sided acceptance leaves nothing pending.